The copy app's strategy-provider position rows show sizes in raw volume units, while the trade app shows positions in lots. The same positions therefore read as different quantities depending on the screen. The copy rows also show profit and entry price unrounded, where the trade app shows them to the money digits and to the symbol's price digits. The copy position rows, and the quantity on a position's details card, should show the size in lots the way the trade app does. Profit and entry price should be rounded the same way. Users should be able to compare the two apps directly.

Today CIdPositionViewModel builds FormattedSize by formatting position.Volume with "0.##". Profit is the raw GrossProfit and EntryPrice is the raw EntryPrice. The details card, CIdPositionDetailsInfoCardViewModel, formats Volume the same way again into CurrentQuantity. So the number is in units, not lots, and it is computed twice in two places that could drift apart. The trade app rows go through PositionViewModel.FormatSize on a lot figure, round money, and show prices with WithDigits.

The root cause is that the copy messages carry no lot size. The position knows its symbol only by name through SymbolInfo. To get a lot size I have to look up the symbol of that name at the account's broker. ISymbolRepository.GetSymbolModelByName does that asynchronously. I put the lookup in a shared CopyFormat.Lots helper so the deals-history rows can use it too. The helper returns a ValueViewModel that starts with the unit figure and switches to lots when the lookup succeeds with a LotSize greater than zero. If the lookup fails, or the broker has no such symbol, the row stays in units. That is better than showing nothing or blocking the list.

Because the value arrives late, the details card must not redo the lookup on its own. Instead the row passes its FormattedSize into the details page, and through it into the info card as the quantity. The showDetails callback therefore takes the position and the size view model. CIdPositionDetailsPageViewModel gains a quantity parameter. The card then shows exactly what the row shows, including a later switch to lots. Doing the lookup a second time inside the card would also work. But it would double the requests, and the row and the card could briefly disagree.

CopyPositionsTabViewModel needs an ISymbolRepository so it can hand one to each row. That changes its constructor. Whatever constructs it, probably CopyPagesNavigator, which gains an ISymbolRepository field, has to supply the repository. Any other callers still need a look. For rounding, Profit goes through CopyFormat.RoundedMoney with the position's MoneyDigits, and null stays null. EntryPrice uses PositionViewModel.WithDigits with the symbol's DigitsInfo.Digits, or 5 when the symbol info or its digits are missing. That fallback is a guess, but it is better than showing the raw decimal.

Some edge cases. SymbolInfo can be null, and then the lookup runs with a null name. I expect that to fail and leave the unit value, but it is worth checking that GetSymbolModelByName handles a null name without throwing. A LotSize of zero must not divide, and the greater-than-zero check covers that. The completion callback may run off the UI thread. The change does nothing about that, so I should check that ValueViewModel raises its change notification in a way the view handles. Rows are rebuilt on every repository change, so each rebuild fires new lookups. The lookups use PublicCancellationToken.None, so a rebuild does not cancel the earlier ones. Those still complete and update view models that are no longer shown.

A test should check several things. The size starts as the unit figure. It becomes volume divided by lot size after a successful lookup. It stays in units on failure or when LotSize is zero. The details card's CurrentQuantity is the very same instance as the row's FormattedSize. Profit rounds to MoneyDigits and stays null when GrossProfit is null. EntryPrice uses the symbol digits, or 5 when they are absent.